The test where the supervisor makes the NIF required, empties it and presses Guardar only checks the save after Guardar. It does not cover what happens when the user then closes the client's file and answers yes to "save the changes?". That save must also be refused. The file must not close and lose the user's place, and the next close must ask again. The test should cover this, check the exact sequence of messages shown, and keep checking that the stored NIF is unchanged. That would expose any regression where a refused save on close still disposes the file.

Today the test `UnNifObligatorioVacioNoSeGuardaYLaFichaSigueAbierta` opens a stored client, sets the NIF as required, empties it and presses Guardar. It records that the file is still open afterwards, then closes it. The close question is answered no through the conductor's default answer. At the end it checks that the first message is the validator's text ("No se pueden dejar sin cubrir los campos:" plus the "-NIF/CIF" line) and that the stored NIF is still "47852136B". The close-with-yes path is never taken, so nothing shows that a refused save during closing keeps the form alive.

I want the close question answered yes exactly once, and anything else answered with the conductor's usual OK. I plan to set `conductor.Respuesta` to a function keyed on the question text. It returns Yes only while that text appears once in `conductor.Mensajes`. Counting the messages avoids adding a flag to the test. I still need to check that `Respuesta` is consulted for each message box, and that OK on a yes/no question is treated as "no" by the form. The expected order is: validator after Guardar, question on the first close answered yes, validator from that save, question again on the second close. The answer then is not Yes, so the form closes.

The `Ejecutar` callback runs on each form activation. After the first close attempt the file stays open, so I need a new branch for a `frmEditarCliente` when exactly three messages are shown. It records whether the form is still visible and not disposed, and closes it once more, guarded by its own flag so it fires only once. The existing branch that closes `frmPrincipal` once no client file remains should still end the run normally. Because the branches are else-ifs in order, the earlier Guardar branch must not match this later state. I'll keep its conditions as they are and check that.

The test should check three things. The file is still open after the yes-answered close, with a message that names the failure. `conductor.Mensajes` equals the full four-message sequence, which replaces the check on the first message alone. The NIF in the database is unchanged. I'll also add a summary comment explaining the scenario, since the message-count logic is hard to follow on its own.